When a new revision of an existing iManage Work document is uploaded with any inherit-metadata option turned on, there is no parent folder id to read inherited values from. The upload should still inherit profile values, taken from a folder the document is already filed in.

In the client action, the parent folder is fetched only when IsInheritMetadataSet(inherit_metadata) is true. The call is GetFolderAsync(parent_folder_id), and its result feeds fields such as Author. In revise mode no folder id is passed in, so with an inherit flag set that call gets a null id. The service-side action has the same block, and its comment says it relies on no inherit flag being set in that path. That assumption doesn't hold, so I'll fix both copies the same way.

When parent_folder_id is null, I look up the folders of modifiers.DocumentForIncrement with GetDocumentFoldersAsync and take the first one's Id. Uploads that already pass a folder id don't change, and no request is added when no inherit flag is set. If the document is filed in no folder, First() throws; I still need to check whether the caller reports that well. A test should revise a document with Author inheritance on and check that the value comes from the folder the document is filed in.